The quest blueprint test treats location state as a save key built from a bare "Village" name. It never checks that a quest closing a location actually closes the matching global map entry point. It also never exercises removing an item from the inventory. The test should close a real location from a quest and show that the map entry honours it after saving. It should also prove that item removal works.

Right now the test runs ChangeLocationState with locationID "Village" and no state. It then asserts that PlayerSaveManager has a bool under GlobalMapLocation.Key + "Village" after Save. That only proves some key gets written. It says nothing about whether a GlobalMapEntryPoint reads it. The map tests identify the village entry by the scene path plus the entry name, so VillagePath + Gate is probably the id an entry point looks up. I'll pass that id with state false and keep the pre-save assertion that the key is absent, so the state still only persists on Save. After Save, I build an entry point through the MapTests.EntryPoint helper. Its default is open, so a closed result can only come from the saved state. I wait two frames for it to initialise and assert IsOpen is false. This needs VillagePath, Gate and EntryPoint in MapTests to become internal instead of private.

For inventory, I add bread, remove it, then add it again, and keep the assertion that Bread equals 1. If RemoveItemFromInventory did nothing, the count would be 2, so the existing check now pins removal too. The money and quest-tag assertions stay as they are.